Reading and writing `char[]` values on the message buffer does not work. The reader already moves past two bytes per character, but the copy between the byte buffer and the char array does not treat a char as two bytes. It either fails on the mismatched array types or fills the wrong data. Peeking or reading a char array, and writing one with a length prefix, should round-trip the characters exactly, including non-ASCII ones such as 'é'. That way, messages carrying char arrays can be exchanged reliably.

The buffer `__mArray` holds bytes, while the `char[]` overloads of Peek, Read and Write move data with `Array.ConstrainedCopy` or `Array.Copy`. Those calls copy element by element between a byte array and a char array. `ConstrainedCopy` will not convert between different element types. Copying a `char[]` into a `byte[]` is a narrowing conversion, which `Array.Copy` does not allow. Even where an element-wise copy is accepted, it maps one byte to one char instead of two bytes per UTF-16 unit. Meanwhile the read paths already add `2*aCount` or `2*pCount` to `__mReadOffset`, so the code clearly intends two bytes per char. The copy is the part that disagrees.

I'll switch these paths to `Buffer.BlockCopy`, which copies raw bytes between primitive arrays regardless of element type. Its offsets and lengths are in bytes, so every count and offset on the char side needs converting:
- On Peek and Read, the length becomes twice the char count. The source offset is already a byte offset into `__mArray`.
- On the length-prefixed Write, the `__CanWrite` check, the copy length and the `WriteOffset` advance must all use `2*aCount`. Otherwise the capacity check and the cursor fall out of step with what is copied.
- In the Write overload taking a source offset, `pOffset` is a char index into `pValue`, so it has to become `2*pOffset`. I also need to check that its count and `__CanWrite` argument are in bytes like the others.

The test should write a char array containing a non-ASCII character, such as 'h' and 'é', after the existing mixed fields. It should record `WriteLength` just before that write and Peek at that offset to get the same string back. It should also Read it in sequence after the `DateTime` ticks, which pins down both the byte-length copy and the read-offset advance.